The wrappers around void native calls, such as setting trusted CSPs and configuring a proxy, each carry their own copy of the same post-call check: read the library's recorded error and throw if one is present. The duplication makes the check easy to get wrong or forget when more wrappers are added. Behaviour must stay exactly the same.

Right now the SetTrustedCSP and SetProxy wrappers both call their NATIVE function. Each then creates a NATIVE.EdsException, calls SetBhError on it, and throws it if BhCysaVexErrorCode is non-null and non-empty. Both do this inside a try whose catch (Exception ex) takes over from there. The file already has a private static helper near TakeArray that builds and throws an EdsException. I plan to add a sibling helper, CheckNoError, that does the conditional version and call it from both sites. A shared helper keeps the exact condition, null or zero length, in one place, so a future wrapper can't drop half of it.

The thrown exception is the same type and is filled the same way, and it is still thrown inside the same try. So whatever the catch blocks do with it, which I'll re-check rather than assume, doesn't change. One small gain is that the local named ex no longer shares the catch variable's name. Other void NATIVE calls in the file probably repeat this pattern and could use the helper too; I'll look for them. A test should mock or force a recorded native error and confirm both wrappers still take the error path. With no error, they should still return true.